Nothing covers what happens in the opening dream for a brand-new player once they reach the monster. Their hero, which uses the dream's card and sword, should be able to walk up to the monster and take damage from it, with its feet and weapon colour found on its model and no error logged. We want a regression test that guards this first-play path.

The field tests already drive the game end to end and check that the shared `errors` log stays empty; the last one ends by checking `status.crystal` is 0 and `errors` is empty. Nothing exercises the dream battle itself, where the hero is built from the dream's card and sword rather than the player's own gear. That is probably where a missing foot bone or weapon colour lookup on the model would first show up, as an error when the hero moves or is hit. So I plan to write one more test. It starts from the title screen, presses start, confirms the dialog, waits for `StageManagerStatePlaying` and for the fade to clear, then finds the `Monster` and `myChara`.

I plan to reuse the existing helpers (`OutGameTests.OpenTitle`, `RunUntil`, `QuestTests.RunLongUntil`, `Walk`, `Distance`, `Tap`) rather than poke at models directly. That way the test covers the real code path a player hits. The hero walks until it is within 1.5 of the monster, taps, and then waits until `Hp < MaxHp`. That proves both walking and being hurt happen. The test ends by asserting the error log is still empty. It only needs the first monster found; if the dream ever spawns several, `First()` still picks a valid target.